Sorting a GraphQL query by several fields does not work. Each extra field replaces the previous ordering instead of refining it, so only the last field takes effect. Multi-field ordering should sort by the first field, then break ties with the next, and so on.

Right now the multi-field path loops over the fields from `GetOrderByParam` and calls `OrderByPropertyOrField` for each one. That helper always builds a fresh `OrderBy` or `OrderByDescending` call, and a new `OrderBy` throws away any earlier ordering. So only the last field really sorts the results. The ordering name mapping looks odd: when `desc` is true it picks the ascending method. I'll keep that mapping exactly as it is and only add the secondary-sort variant, because flipping it is a separate question. I still need to check what `GetSortingParams` actually returns.

I want the public single-field overload to keep its signature and behavior, so it will forward to a private overload that takes a `thenBy` flag. That overload picks between `ThenBy` and `OrderBy` and between `ThenByDescending` and `OrderByDescending`. The loop passes false for the first field and true for every field after it. An empty list still returns the query unchanged. A test should sort by two fields and check that ties on the first are ordered by the second, and that the first field still sets the main order.